Live events can bring their own currencies that are meant to refill over time like energy, but the profile only knows about the energies in the design tables. An event currency is never found as an energy, so it never refills, and it has no name or icon to show. Every refill also adds exactly one unit, with no way to grant more per interval. Event currencies should refill on their own interval and by their own amount while the event is active. The spending path kept only for the old outfit and awakening costs is obsolete and should go.

Right now GetEnergy simply asks metaComponent for the table energy. The amount-at-a-time calculation takes the refill interval from that energy, skips refilling when the interval is zero or nothing has elapsed, and otherwise adds one unit per whole interval up to the cap. An active event currency gets no Energy from the tables, so its interval reads as zero and it stays at its last amount. Even for a real energy, one unit per interval is hard-coded.

My plan is for GetEnergy to look up the active event currency first. If it finds one, it builds an Energy from the event's refill interval, refill amount, name and icon, and only otherwise falls back to the tables. I prefer this to teaching callers about events, because everything that reads an energy's interval, name or icon then works unchanged. The Energy class gets a RefillAmount that defaults to 1, so table energies keep refilling one unit at a time. The calculation multiplies the number of whole refills by that amount and still clamps to the cap. I keep the result of GetEnergy in a local and reuse it. That is safe without a null check, because a null energy gives an interval of zero and returns early.

One edge case needs checking. The level-table cap check is skipped only for ids containing "EventEnergy", so an event currency with a different id could still stop refilling there. How the cap is found for event ids also needs a look; it probably ought to use the event's own cap. Before dropping RemoveCurrency I have to confirm that nothing calls it anymore. Tests should cover a refill amount above one, a table energy still gaining one unit per interval, clamping at the cap, and the fallback to the table energy once the event is no longer active.